The button style set is being consolidated, so this panel's auto-center and mouse-trading toolbar buttons must move off the retired flat style. They should keep their flat toolbar look, and the panel should build against the reduced set without the buttons changing appearance.

Today the panel builds two 25 by 25 buttons, autoCenterButton and mouseTradingButton, each with a centred image. Both set AdvancedButtonStyle to FlatStyle. Elsewhere the style names are being folded into a smaller set. Primary becomes Blue, Destructive becomes CancelButton, and Default, Style1 and Secondary all become Standard. So FlatStyle probably no longer exists, and these two assignments have to pick a surviving member. The click handlers and the rest of the setup stay as they are.

The obvious mapping, judging by the chart toolbar buttons, would be Standard. But those were Secondary, not flat, and mapping flat buttons to Standard could give them a different background and border. ToolBar is the member whose intent matches a borderless toolbar button, so I use it for both. I still need to search for other uses of FlatStyle, including anything that compares Style against it, the way the log toggle does. A test or check should confirm the project builds and that both buttons still draw flat in their normal, hover and pressed states.